In GameMode_BR's round-end summary code, a couple of local variables have cryptic names (pssss, nP). This makes it hard to tell what the summary player list and the result of showing the summary mean. Tidy these names for readability without changing behaviour.

When sending the summary player list, the code builds a list of PlayerSummary entries in pss. It then copies it into an array called pssss only to pass that straight to OnGameSummaryPlayerListReceived. The extra local adds nothing, so I pass pss.ToArray() inline. In finishRoundAndShowSummary, the bool returned by ui_gameSummary.Show is stored as nP. That name says nothing, even though the comment explains the list is sent only when Show returns true. Renaming it summaryShown makes the condition read like the comment.

This is a pure rename and inline with no behaviour change. Show is still called once, StartRoundEndTimer(15) still runs regardless, and SendSummaryPlayerList is still gated on the same result. No other code refers to these locals, so nothing else needs touching. The round-end behaviour is unchanged: the list is sent only when Show returns true.